The interaction steps in the character-learning hotfix code store their main widget in an inherited field called `pfy`. The name tells a reader nothing. The same steps also start and cancel coroutines through extension-style calls on `RefSObject` and on the stored handle, so every step does this slightly differently in one place after another. I want the main-widget field to have a descriptive name, and I want every step to start and remove coroutines through one shared utility entry point. That makes the steps easier to read and keeps coroutine handling consistent across all interactions.

In this step, `InitWidget` assigns the result of `AddWidget<Interaction_0x6c7d_Widget>` to the inherited field `pfy` and then casts it to `view`, which it uses to build `CarControl` and `DecorateCarControl`. `InitPageItem` passes `pfy.PageItems` along with the page-item table from the `Interaction_0x6c7d` namespace. Coroutines start as `RefSObject.StartCor(...)` in three places: the opening talk, the end talk, and `WaitToFireAciton`. The first two store the handle in `_curCor` so `ForceFinish` can stop whichever sequence is running.

The problem is readability and consistency, not behaviour. `pfy` is an unclear name for the interaction widget. The coroutine calls hang off `RefSObject` as instance-style helpers, and removal goes through `_curCor.RemoveCor()` in sibling steps. I am routing both through `ChineseCharacterUtility.StartCor(RefSObject, ...)` and `ChineseCharacterUtility.RemoveCor(...)` so there is one place to look at. That utility needs to exist with matching signatures that return a `CoroutineID`. I should confirm that it forwards to the same underlying start and stop logic, so each step behaves as before. A narrower option would be to rename `pfy` alone. But the field is declared on the base class, so the rename has to land everywhere that reads it anyway, and doing the coroutine cleanup in the same sweep keeps the steps uniform.

Since `pfy` lives in the base class, the rename cannot stop at this file. The declaration has to become `_interactionWidget`, and every step must follow: 0x76ee, 0x4e1d, 0x821f, 0x722a and the others. In 0x76ee, the `_curCor` handle is cancelled in `Finish` and `ForceFinish`, and those calls move to the utility's `RemoveCor`. This step's `ForceFinish` stops `_curCor` too, and I still need to check how that code cancels it. The handle semantics must not change. `OnFinish`-style code still overwrites `_curCor`, so a force-finish stops the end sequence rather than the opening one. `WaitToFireAciton` still returns the handle to its callers.

A test should pin down three things. `InitPageItem` still sends the page-items notification with the widget's `PageItems`. The coroutine handle returned through the utility can still be removed, so `ForceFinish` during either talk sequence actually stops it. The delayed actions from `WaitToFireAciton` still fire after the given delay. Beyond that, building the whole project confirms nothing still refers to `pfy`.